The ShotPlus WinForms sources have collected many using directives that nothing references any more. Examples are DevExpress charting, map and barcode namespaces, GIS, GRUP, Outlook, Eddy and update-web imports. These unused imports make each file's real dependencies hard to see, clutter the IDE with warnings, and tie files to assemblies they no longer use. The goal is for every file to import only the namespaces it actually uses, with behaviour left exactly as it is.

The header of this file imports far more than the class body needs. It pulls in DevExpress.XtraCharts, XtraMap and its Drawing sub-namespace, BarCodes and XtraBars.Ribbon. It also brings in the Galmevo GIS namespaces, GLLibrary, GRUPLib, SPCommon.Outlook, SPCommon.UpdateWeb and SHOTPlus.Shared, along with several Cosmos and SPCosmos service namespaces such as Authentication models, AVM services, Eddy and Security DTOs. As far as I can tell none of them is referenced. They are probably left over from code that moved elsewhere. I want to strip them so the header shows only the real dependencies. The same pass applies across the ShotPlus project, and the other files get the same treatment.

I am deliberately limiting this to deleting directives, rather than also reorganising or sorting them. That keeps the change mechanical and easy to review. The duplicated Cosmos.XApi import stays for now. The risk with pure deletion is a type that only resolves through one of the dropped namespaces, or an extension method brought in by one of them. Extension methods are easy to miss, because nothing at the call site names the namespace. Ambiguity can also shift. In SPMainForm, ISynchronizeInvoke therefore needs full qualification as System.ComponentModel.ISynchronizeInvoke, which probably means one of the dropped namespaces was resolving that name there.

There is no behaviour to unit-test. The real check is that the whole solution still builds cleanly with no new errors or ambiguity warnings. A smoke run of the main form, the login and authentication flow, and the docking panels would confirm nothing relied on those namespaces at runtime, for example through reflection or designer-generated code.